The main window's check box reads "was wrong", and checking it marks the current card as answered wrong. Its field name, cboIsCorrect, says the opposite. Anyone reading handleResponse sees "if cboIsCorrect.Checked then the response is false", which looks like a bug and is easy to "fix" the wrong way. The control should be renamed to cboWasWrong so its name matches its label and behaviour, with the UI tests updated to look it up under that name. Nothing the user sees or does should change. A few other misspellings and misleading names around the code need the same cleanup.

The form declares a CheckBox field cboIsCorrect whose Text is "was wrong". It starts invisible, and setUpElms, resetDisabled and releaseDisabled show or hide it. In handleResponse, retVal starts true, turns false when the box is checked, and the box is cleared afterwards. So a checked box means the card was answered wrong. The name claims the inverse, and that mismatch is the whole problem. The behaviour is right, and only the name lies.

I could flip the control's meaning instead, making it an "is correct" box with inverted logic. That would change what users see and the default state of every answer, though, so the rename is the right move. The tests look controls up by string through Ui.Get<CheckBox>(f, "cboIsCorrect"), so the lookup is probably by the control's Name or the field name. The string literals in the main window tests have to change in step with the field, or every lookup of the box will fail. The places to update are MarkFirstAndLastWrong, the toolbar/card layering test that asserts the "was wrong" text, the two retest paths that check the box before pressing, the window-size test that checks the box's Right edge, and the empty-deck test that asserts it is hidden. Inside the form I rename every reference: the declaration, the construction, the designer block including the comment header, Controls.Add, setUpElms, handleResponse, resetDisabled and releaseDisabled. A compile catches any reference I miss in C#. The string literals in tests do not get that check, so I'll search for the old name afterwards.

While I'm cleaning names, I'll fix the smaller misleading ones nearby. clearResuts becomes clearResults, and its callers need checking. wasAnswerd becomes wasAnswered in Card. EditForm's cardCount is really a store key, so it becomes cardIndex in the form and the EditFormTests helper. menuItem6_Click becomes mnucnxtPaste_Click. The local Card variable that shadows its type becomes card. The populateRetest doc comment wrongly says "not yet answered" and should say "marked wrong".

No test needs new assertions. The existing ones should pass unchanged apart from the renamed lookup string. They already check the label text "was wrong", visibility when the deck is empty, and that the whole box fits the client width. The retest flows depend on checking the box marking a card wrong. That is the behaviour the rename must not disturb.